In the bottom-layer tests, the test platform throws NotSupportedException when asked to hash a password. Any test that goes through the database controller's password storage fails before it reaches what it is checking. The platform should return a stable hash so these tests can run.

TestPlatform in the Bottom tests implements IPlatformServices with only the device details that ClientInfo reads. Every other member throws NotSupportedException, HashPassword included. The database controller probably calls HashPassword when it stores a password, so a bottom-level test that saves one fails on that exception. I want HashPassword to return something deterministic and cheap. My plan is base64 of SHA256 over the UTF-8 bytes. The same input always gives the same output, so a test can compute the expected stored value itself, or it can simply compare two stored values. I won't attempt the real platform hashing. The tests only need a stable string, not matching production output.

CreateHash and the other members keep throwing, because nothing here is known to call them. I also need to add the System.Security.Cryptography and System.Text usings and update the class summary so it says the class also provides the password hash. A test should store a password through the controller and check that the stored value equals this hash and is not the plain text.